When a discount on a ticket is refused because it exceeds the ticket total, the rejected discount and service rate stay on the shared context. A later save for an unrelated operation then writes them to the database. A refused discount must leave the ticket exactly as it was.

In AdisyonServisi the discount method first checks that the discount is not negative and that the service percentage is between 0 and 30. It then assigns IndirimKurus and ServisYuzde on the tracked ticket `a` and only afterwards calls Toplam(a.Id) to see whether Genel goes below zero. The total probably depends on those fields already being set, so the check cannot simply move ahead of the assignment. When it fails, Hata throws and SaveChanges is skipped. The modified entity, however, stays tracked on Db, and since the context is shared, the next SaveChanges from any caller persists the refused values.

I'll reload the entry before throwing. That restores the stored values and clears the modified state, and it is narrower than detaching the entity or clearing the whole change tracker, either of which could disturb other pending work. A test should refuse an oversized discount, then run another save on the same context and check that the ticket's discount and service rate are unchanged in the database.